The competitors page view model does not build against the current localization and view-model infrastructure. Its message boxes and the competitor selection dialog pass localized resource entries straight through where a string is expected. Resource entries are no longer plain strings and have to be resolved to text. The class also needs to be able to take generated members, in the same way as the other competition pages. The page should build again and show the same localized warnings, confirmation text and dialog titles as before.

CompetitorsPageVm currently hands R.MarkAllCrossCountry, R.Note, R.RewriteAssignedBibNumbers, R.ConfirmDeletion and R.SelectSportsman directly to MessageBox.Show and DialogHelpers.SelectCompetitor. Elsewhere in the codebase, DialogUtils already calls R.Error.Get() and R.MsgDeleteConfirmation.Get(), and the new LapsPageVm uses R.Lap.Get(). So the R members are probably entries that resolve to a string via Get(), not strings themselves. That means every direct use here is a type mismatch. The fix is to call Get() at each use site. That resolves the text at the moment the dialog opens, so the current culture is used and nothing stale gets cached in a field. The dialog buttons, icons and MessageBoxResult.Yes checks stay exactly as they are.

The class also carries [RelayCommand] methods such as MarkAllCrossCountry. The other pages, like InformationPageVm and LapsPageVm, are declared partial, and InformationPageVm's constructor now lives in a separate partial file. CompetitorsPageVm therefore needs the partial modifier as well, so the source generator can emit its command members and a constructor defined in another part can merge with it. I still need to check whether CompetitorsPageVm's constructor is meant to move into that shared constructors file.

I could route these messages through DialogUtils helpers instead. But the warning dialogs here use YesNo with the Warning icon and their own captions, which those helpers don't cover, so keeping direct MessageBox calls is simpler. A test should pin down that the bib-rewrite confirmation still returns true only on Yes, and returns true right away when no competitor has a bib.